The AMT Info Browser no longer builds against the current ManageabilityStack and related libraries. The connection-state enumeration now distinguishes a system that is still connecting, the older intermediate states are gone, and unqualified references to the crash-reporting helper no longer resolve cleanly. The main window should compile again and behave sensibly with the new states. A system that is connected, or still connecting, should offer Disconnect in the tree's context menu and be disconnected through that path. Crash reports should still go through the ManageabilityControls reporter.

The main form has three kinds of breakage. It imports ManageabilityStack.TLS, and nothing in this file seems to need it any more. It calls AutoUpdate.ReportCrash unqualified in several exception handlers. It tests AmtSystemObjState.Paused in two places: the disconnect handler for a tree node, and the Visible flag on disconnectToolStripMenuItem1 in the context-menu setup. With the library update, the enum offers Connected, Connecting and Disconnected. The companion form already maps HalfConnected to Connecting and Success to SUCCESS, so Paused must go here too. The unqualified AutoUpdate is probably ambiguous now that more than one imported namespace can supply that name.

For the crash reporter I fully qualify each call as ManageabilityControls.AutoUpdate.ReportCrash. Dropping a using to settle the ambiguity would risk losing other types this file needs, and an alias would be the only one in the file. Full qualification also matches what the other form does, so the two files read the same. I delete the TLS import outright. If something still depends on it, the compiler will say so at once.

Replacing Paused with Connecting is the real behaviour choice. The other form labels the connect button "Abort connection" while a system is Connecting, so it makes sense for the tree's Disconnect to be offered then too, and for Disconnect() to serve as the abort. Leaving Connecting out would strand a system mid-connect with no menu way out. The edge I must not lose is that Disconnected systems still get no Disconnect item and are left alone by the handler. The comment above the handler still talks about paused systems and needs a look. The export item's visibility logic below it also needs checking against the new states.

A test should pin down three things. The Disconnect menu item is visible for Connected and Connecting systems and hidden for Disconnected ones. Invoking disconnect on a Connecting node calls Disconnect() and stores the system back in the node's Tag. A null Tag is skipped. The rest of the project's states and status codes still need a sweep to catch any remaining old names.